Several places in the save and load paths store a dialog's result in a throwaway local (tmp, tmp5) that is compared once and never read again. The other source files are getting the same kind of cleanup. The goal is for these dialog checks to read directly, with no single-use temporaries, and with behaviour left exactly as it is: same dialogs, same OK handling, same follow-up logic.

There are four spots, two in the save paths and two in the load paths. Each one calls ShowDialog on paraSaveDlg or paraLoadDlg, assigns the DialogResult to a local, compares that local to DialogResult.OK on the next line, and never touches it again. The locals add noise, and the reused names (two tmp, two tmp5) make a reader check whether they carry state between blocks. They don't. Each sits in its own try or nested block. I'm inlining the ShowDialog call into the if condition. I'm not keeping a variable under a better name, because nothing else reads the result. This also matches how the other files are being tidied: single-use locals like addrsi, size, pp and dt1 go away.

Edge cases: ShowDialog still runs exactly once per path, and in the same order relative to the radio-button and checkbox setup that comes before it. The nested if/else chains that follow, such as the checkBox4 test and the radioButton1 to mode mapping, stay the same. So does the dangling-else binding of the unbraced inner if, since only the outer condition's form changes. A test only needs to confirm that the save and load flows behave identically for OK and Cancel. That means AxisMask is reset when checkBox4 is unchecked, and mode is chosen from the radio buttons only after OK.